The Notes-to-EML export method names its locals after what they do not hold, which makes it hard to read and easy to break. The value passed as the sender is called `subject`, the real subject is called `attachpath`, the copy list is called `bccs`, and the first-value holders are named as if they were full To, BCC or CC lists. Please rename these locals and update their comments so each name matches its contents. The exported EML files must stay exactly the same: same values in the same headers, and the same attachment handling.

This method reads a Notes document and builds the arguments for `exportToEml`. It reads several items up front with `readMailAttribute`. One value is a fixed literal and is not read from the document. It then builds a semicolon-joined `recipients` string and a second joined string, each with a primary item, a secondary item and a `readMailAttribute` fallback. Last, it collects a hidden-attendees string and calls `getMailAttachments` and then `exportToEml`. The logic is sound, but the names contradict how the values are used. The local `subject` is passed in the fourth argument, which by position sits next to the recipients and probably carries the sender. The local `attachpath` is passed in the later position that probably takes the subject. `strRecieverEmailId` and `strSenderEmailId` end up in the slots that look like body and body format, and `strSenderEmailId` is a constant rather than anything read from the mail. I will confirm these meanings against the `exportToEml` parameter names before renaming.

The second block is the same kind of problem. `bccs` is the joined list handed to `exportToEml` right after `recipients`, so it is the copy-to list, not blind copies. `ccs` and `bcc` only ever hold element zero of their items. They act as a guard to decide which branch fills the list, and their own comment says they are not passed on. The same is true of `p_strReciever` and `p_strBcc` in the recipients block, and of `CCList` in the attendees block. A maintainer who takes `bccs` to mean BCC could easily "fix" the call by moving it to a different argument and silently break every export.

I will keep this a pure rename and not reshape the call or merge the duplicated branches. The three-way fallback repeats for each list and could be pulled into a helper. That would also reduce the repeated `GetItemValue` calls inside the loop bounds. But that changes evaluation behaviour, and a comment in the code deliberately notes that the item is re-read on every pass. Mixing that in would make it hard to show that the output did not change. The renaming gives `body`, `bodyFormat`, `subject`, `from`, `firstTo`, `firstOtherTo`, `copyTo`, `firstCc`, `firstOtherCc` and `firstAttendee`. The names of the lookup keys stay as they are.

The main risk is reordering something by accident. Each position in the `exportToEml` call has to keep receiving the value read from the same key. Under the new names, the fourth argument is `from`, the sixth is `copyTo`, and the eighth to tenth are `subject`, `body` and `bodyFormat`. That is exactly the key-to-slot mapping as before. The same check applies to `getMailAttachments`. Its fourth argument was `attachpath`, and that value now lives in `subject`, so the new call passes `subject`. It probably uses the subject for naming or placing attachment files, which is worth a quick look so the name fits. The unused `p_strCc` and the shared `temp` stay untouched.

The comments also need updating. The one above the copy block talks about filling `bccs` and about `ccs` and `bcc`. The catch comment says `bccs` keeps its partial value. Both should name the new variables, or they will contradict the code. I will search the method for any leftover old names, since the compiler catches missed uses but not stale comments.

A test should export a fixed set of Notes documents before and after and compare the EML output byte for byte. The set should include documents where only the secondary To or CC item is filled, where the first value is empty or matches the excluded literal and the code falls back to `readMailAttribute`, documents with no attendees, and documents with attachments. That pins down that From, To, Cc, Subject, body, body format and attachment paths are unchanged.